The train menu entry does nothing: choosing 列車 from the command menu opens no train list. There is no way to buy a train, open its dialog, place it on a rail, rename it, withdraw or sell it, or drive it. We need the whole train workflow working from the menu and keys, with its windows drawn on screen, so trains can actually be used in a game.

In the paint routine, the overlay section puts the sub-command window and the yes/no dialog through TUWnd2.put, but it knows nothing about trains. The command menu's sub-window table has a 0 in the train slot, so the train entry goes nowhere. The input side (the timer dispatch to a train handler, the list, buy, placement, naming and driving states) is being written elsewhere. Here I only have to make each of those states visible. I'll gate each window on its flag, as the existing code does. m_bTrain shows the train list. m_bBuyTrainList and m_bBuyTrainPrm show the purchase windows. m_bTrainCmd shows the parameter and command windows, plus the passenger window only when m_iaTrainPassenger is not null. m_iCmdNow==4105 shows the name-entry window. For m_bDrive I refresh the drive-state window with speed and limit in km/h, stored values divided by 10, and the handle position, then put it.

The placement step at 4104 chooses a direction after a rail point is picked. I want the arrow drawn right after the cursor, before the cursor rectangle. I place these windows before the yes/no dialog so a confirmation such as selling still draws on top. putTrainPrm has to run before its window is put so the values are current. Tests should drive the real key flow. Buy from the menu, open dialog 1, place on the test rail, and check isArrange. Then withdraw and sell. Also check that a purchase without money is refused, and that renaming through the IME and driving with Left raise handle and speed within getMaxSP_km.